The runtime code carries casts that do nothing, such as converting values to int that are already int or are widened implicitly. These add noise and trigger analyzer warnings. The aim is to clean out the needless casts without changing any behaviour.

In the tracing code, the SByte and Int16 branches unbox the argument and then cast it again to int before building a TraceReference. The (sbyte) or (short) unbox is needed because the value arrives as an object. The extra (int) is probably redundant, because C# widens sbyte and short to int implicitly. That depends on TraceReference having an int overload that the compiler picks, and I still need to confirm that no narrower sbyte or short overload exists, since one would change which constructor gets called. The descriptor sizes and event types, sizeof(int) with Comp5 and sizeof(Int16) with SignedC5, stay as they are.

The same cleanup applies in other places. Comp5.Load32bitS results no longer need an (int) cast, and the uint from Load32bitU no longer needs a (long) cast, because the first is already int and the second widens implicitly. A test should trace negative sbyte and short values and check that the recorded values are sign-extended exactly as before.